The node-element drawing routines can draw wrong geometry. The 90°, 180°, 270°, 22° and 30° angle values are public Doubles that are 0 unless something fills them in first. Arcs and polar points should always get correct radian angles, whichever command runs first.

Right now the module declares KUT90, KUT180, KUT270, KUT22 and KUT30 as plain public Doubles. MMK_22_KOMAD uses them in PolarPoint(start, KUT180, 0.15) and New Arc(arc_centar_1, 0.15, KUT270, KUT90). The comment there even warns that they must hold radian values before this runs, because they start at 0. If they are still 0, the arc's start and end angles are equal and the polar point goes the wrong way. The palette commands can each start a routine directly, so I don't want correctness to depend on some setup call having run first. Keeping the Doubles and adding an initialisation step would keep that fragility.

So I'm removing these mutable declarations and having the names hold fixed radian values declared in FM_Module1.vb. That way no code path can see them unset. I'll update the comment to say that, instead of warning about the 0 default. I still need to check where they were assigned before, and confirm which values KUT22 and KUT30 are meant to have. I also need to check that nothing assigns to them anymore, since that would no longer compile. A test should check that the first arc in MMK_22_KOMAD spans 270° to 90° in radians, and that arc_end_2 lies 0.15 from start in the 180° direction.